The chart controls in the waits logger each carry their own copy of the same chart-control plumbing: returning themselves as the control, an empty or fixed list of smile thresholds, the tooltip control, a tooltip-helper field, a tooltip event handler and the axis-title setter. The copies differ only in chart name, axis caption and thresholds, so any fix has to be made in every control and they can drift apart. Move the shared behaviour to one place. The composite online grid should keep forwarding to its child charts, and every chart should look and behave as it does today.

Today GraphOnline implements IChartControl by hand, as do GraphArea3D, GraphCacheHits, GraphPhysicalRW and GraphCircleControl. The single-chart controls other than GraphCircleControl repeat the same members almost verbatim: a _tooltipHelper field, a chart1_GetToolTipText handler that forwards to it, GetControl returning this, GetTooltipControl returning toolTip1, and SetAxisYcaptionAdditional writing a fixed caption plus the suffix into the "Default" area's Y axis. GraphOnline is different because it has no chart of its own. It gathers charts from Graphs, forwards the caption suffix and RefreshSmiles to each child, and pushes a newly set TooltipHelper down to every child.

I plan to add a common base class that takes the chart, tooltip, chart name, axis caption and optional smile thresholds in one init call. The single-chart controls then shrink to that call. GraphOnline passes null for the chart, name and caption and overrides GetCharts, ChartNames, SetAxisYcaptionAdditional and RefreshSmiles so they still fan out to its children. For TooltipHelper it overrides only the setter: it calls the base setter so the value is kept, then propagates to the children. The getter is inherited. That only works if the base makes these members virtual. The base must also tolerate a null chart: it must not hook the tooltip event and must not touch an axis. GraphCircleControl keeps RefreshSmiles as a no-op, because the default would try to refresh smiles on a pie.

The designer files probably still wire chart1_GetToolTipText, so they need updating or the base must handle that wiring. The base probably has to stay non-abstract so the forms designer can still open these controls. I still need to check whether the base creates a default helper, as the old field initialiser did. Tests should check that GraphOnline.GetCharts returns all its children's charts, that setting TooltipHelper reaches every child and reads back the same value, and that null-chart initialisation does not throw.